The score-screen test checks a "ContainerFromScore" button that sits right on the score screen, as though every run offered a container. In the game, a container is only handed out by a level-up, and it opens from the level-reward pop-up. The tests should cover that path: a run that crosses into a level whose reward is a container opens the container screen, and the next run still drives. The back key on the start menu also has no test yet. It should ask before leaving, and the exit pop-up should actually quit.

Right now `Launch()` always starts from a fresh profile. `EachWayFromTheScoreScreenLandsWhereItSays` has an InlineData row that clicks "ContainerFromScore" on the score screen and expects `GameMenu.BuyContainer`. The scene setup wires that button on the score panel itself. That is not where the real game puts it. It belongs on the container reward objects of `LevelRewardManager`, which appear in the level-reward pop-ups. So the row is testing a shortcut that the real game does not have, and I am dropping it. The scene code now puts the button on each `containerReward` and `letterContainerReward` object.

To reach the real pop-up, a run has to cross a level. I am giving `Launch` an optional `experience` argument that writes `KeysInt.Experience` into `Storage` right after `Play.Start()`. The default of 0 keeps every existing caller working as before. I am not adding a debug hook that forces the pop-up open. Seeding 499 experience, which my comment says is one point short of level 2 (the level that rewards a container), makes the crash fill the level bar. After that I assert `GotLevelRewardBig`, click the container button, and expect `BuyContainer`. I also go back and drive, and check that the HUD is up and the car has moved more than 30 units in z. That catches a pop-up that leaves the game stuck after the container screen.

For the exit path, I click Back off the start menu and press Escape for one frame. The menu should then be `ExitPopUp`, and clicking "Exit" should set `Application.quitRequested`. The scene code has to add the Exit button and a Close button for `exitPopUp`. The same setup should also get Close on `moreGamesPopUp` and Rate/Later on the rate-us pop-ups, so that the tests can click through them instead of switching panels on directly.